Entries produced from BTHB trace data lose the timestamp of the source trace entry. Each generated entry keeps the source's flags (such as flagL, flagLMA and flagREX) but has no timestamp. Consumers cannot correlate processed entries with when they were captured or order them in time. Every generated entry should carry its source entry's timestamp.

In the BTHBTraceEntry feature, there are four places where a new entry is built from a source `entry`. One is `genEntry` and three are `tempEntry`. At each, the code copies fields one by one, ending with flagL, flagLMA and flagREX, then increments entryCount and moves on to the special address holding cases. TimeStamp is never copied, so every generated entry keeps whatever default the type gives it. The cause is simply an omission in these copy blocks.

The fix is to assign `TimeStamp = entry.TimeStamp` next to the flag copies in all four places. I could factor the repeated copying into a shared helper, but that is a larger refactor than this omission calls for, so I'll keep to the existing style. It matters that all four blocks get the assignment; missing one would leave a silent gap on that path. The entry type probably needs a TimeStamp member, which is likely handled elsewhere and still needs a look. A test should feed input through each of the four paths and check that every output's TimeStamp equals its source entry's.